Cancelling out of the order/invoice rate handling in the order grid (DGVOrdInv) crashes when the current row's rate or type cell is empty. A null cell value throws instead of being treated as blank. Cancel should move focus to the rate or type column the same way it does when the cells hold values, without an error.

In the cancel path, the code decides where to put focus by reading the current row's ColRate and ColType cells. It calls .Value.ToString() on both. When a cell has never been filled in, Value is null, so ToString() throws a NullReferenceException before the comparison runs. A new or partly filled row is exactly the case where cancel is likely to be used.

I plan to pass the raw Value to Convert.ToDouble and to read ColType through Convert.ToString. Convert.ToDouble(null) returns 0 and Convert.ToString(null) returns an empty string, so a null rate counts as zero and a null type counts as blank. That feeds the existing branches naturally. An empty-string rate still fails in Convert.ToDouble, though, so I should check whether the grid can hold "" in ColRate. DBNull also behaves differently from null under these conversions, so bound data needs a check too. The OK button path probably has the same pattern and deserves a look. A test should cancel on a row with null rate and type and confirm focus lands on ColType when it is visible and on ColRate otherwise.